The business objects declare their column CRUD roles in inconsistent ways. Cuenta uses cryptic CRUDEnum codes such as _R__ and __U_, and other objects use CRUD.Insert, CRUD_ATR values or ColumnsDMLOperation. They also name column domains differently and import DatabaseTableATR as a namespace. I want every object to use the single shared vocabulary, so the "Campo" marker, the current key and the original key mean the same thing everywhere.

In CuentaBO today, the "Campo" column is tagged CRUDEnum._R__. Pk_Co_Cue is mapped twice: Co_Cue carries CRUDEnum.__U_, and Co_CueOri carries GetObjectOld with CRUDEnum.CR__. The letter-position codes are hard to read. Taken at face value they also look inverted: the original key, which belongs in the WHERE clause of updates and deletes, reads as create/read, and the current key reads as update only. Sibling objects such as ConfigCobroBO, SucursalBO, UbicacionBO and PrecioArticuloBO each use yet another set of names for the same roles.

I switch the import to using static Drarara.Base.DefinicionBO.DatabaseTableATR so that the flag names can be written bare. "Campo" gets ProximoCodigo. Co_Cue gets Crear | Buscar | Actualizar, so the new code is inserted, searched and written on update. Co_CueOri gets Actualizar | Eliminar, so the old code locates the row when the code itself is renamed or deleted. This matches the pattern the other objects adopt, and it beats keeping per-file enums. Objects with renglones add BuscarRenglones, but Cuenta has none.

ColumnDomain.Char is already used here, so it stays. Other references to CRUDEnum still need a look before the old type can go. A test should pin down the SQL generated for CuentaBO: an update renames Co_Cue using Co_CueOri in the WHERE clause, a delete filters on Co_CueOri, and an insert writes Co_Cue.